Data model objects sent over WCF come back with the wrong change flags. When an entity such as the contract template model is deserialized, its Modify_* flags (for PRODEF_ID, TEMPLATE_PATH, TEMPLATE_NAME, TEMPLATE_CREATEDATE, STAFF_ID, STAFF_NAME, OPERATE_DATE) are switched to true even though the caller never changed those fields. Later saves then write columns that were never touched, and values can be overwritten. After a round trip, the flags should match what the sender set. Assigning a property in normal code should still mark it as modified. The same fix is needed across the other storage and history model classes.

Each property setter in this model compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The Modify_ flags are exposed as properties with plain getters and setters, so they presumably travel with the object. This works for code that edits an object in memory. It fails when the serializer fills the object. DataContractSerializer assigns data members through those same setters. So every member that arrives with a non-default value trips its flag. Members without an explicit order are probably deserialized alphabetically. That would place Modify_CONTRACTTEMPLATE_DESC and similar members before OPERATE_DATE, PRODEF_ID, STAFF_* and TEMPLATE_*. The later setters would then overwrite the flags the sender sent. I should confirm that ordering, but the bad result does not depend on it.

I want setters to stop marking fields as modified while deserialization is running, and to behave as they do now at every other time. A private bool _Deserializing works for this. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Each setter then sets its flag only when the bool is false. The field is not a data member, so it never goes out on the wire. The serializer does not run constructors, so the field starts as false and the callback turns it on. I considered clearing every flag in OnDeserialized, but that would throw away flags the client deliberately sent. Another option is moving [DataMember] onto the backing fields. That changes member names and so breaks the contract. The guard keeps the transmitted Modify_ values and leaves the wire format alone.

Edge cases: setters that skip assignment when the value is unchanged keep working. The CONTRACTTEMPLATE_ID_Encrypt cache is not affected. If deserialization throws partway through, the bool stays true, but the half-built object is thrown away, so that does not matter. This file is one of many generated-style models with the same setter pattern. The merchants, business expense, multi-barcode and history merchant models need the identical field, guard and callback pair. Each of those files also needs System.Runtime.Serialization imported for the callback attributes.

A test should build a contract template with only TEMPLATE_NAME modified and the other fields filled through fresh fields or flags cleared. It should round-trip the object through DataContractSerializer and assert that only Modify_TEMPLATE_NAME is true afterward. A second assertion should check that setting STAFF_NAME on the deserialized object to a new value still sets Modify_STAFF_NAME. That proves the bool was reset.